The programme lists have no tests for what happens when a user taps a programme. Tapping a row on the channel schedule, the "on air" tab or the search tab offers a choice: "Chia sẻ" to share the programme, or "Thêm nhắc nhở" to add a calendar reminder. Today nothing checks that the shared text is correct or that the calendar entry is right on all three lists. Nothing checks that the reminder respects the calendar permission either. I want tests that pin this behaviour down so that a change to any of the three pages cannot quietly break sharing or reminders.

The test class already drives the app through its harness. It launches the app, opens a channel, switches tabs, runs a search and collects alerts, and the search tests check the empty-result alert "Không có chương trình". What it never does is tap a programme. The tap is the one user action that reaches outside the app, into the share sheet and the device calendar. It is also repeated across three pages that each wire their own list, so it can drift from page to page. I want one test that exercises the tap on all three lists, and a second test for the permission path.

The share and reminder checks are the same on every page, so I'll write two small static helpers that take the tap as an action. One sets the sheet answer to "Chia sẻ", taps, and compares the last shared text with the channel name, the programme name and the showing time in dd/MM/yyyy HH:mm, joined by " - ". The other first clears the fake calendar store. It then answers "Thêm nhắc nhở", taps, and waits until exactly one calendar holds events. That calendar must be named "Xem Tivi kênh " plus the channel. It must hold a single event running from the showing time to one hour later, with a single Alert reminder set ten minutes before. Clearing the store first matters, because the test calls this helper several times. I compare these values as tuples so that a failure shows the whole pair.

How the tap happens differs by page. On the channel schedule, `lstProgram` takes a flat list of one day's programmes, so setting `SelectedItem` probably fires the same handler a real tap would. The on-air and search tabs use grouped lists, so I'll add `TapRow`. It finds the group that holds the programme and calls `NotifyRowTapped` with the group index and the row index. I prefer this to setting `SelectedItem` because it follows the grouped tapping route those pages are likely to listen on.

On the on-air tab I use the second group, and I expect its channel to be "VTV3". That is probably how the fixture data is ordered, and I need to confirm it. I share the group's first programme and set a reminder on its last one. For search I use "Bóng đá" and take the channel name from the first result instead of hard-coding it, since the results can span several channels. On the schedule I also add a reminder a second time, on `day[2]`, so that repeating the flow on the same page is covered. Each tab test launches a fresh app. Several launches in one run may race on the Forms main thread, so `Launch` probably needs to serialise app creation and showing. I'll look at that.

The permission test resets the fake permissions and makes the user deny access. It then answers "Thêm nhắc nhở" on a VTC1 programme and waits for an alert starting with "Không có quyền". The calendar must stay empty. Next it switches the answer to granted and runs the normal reminder flow on the next programme, which must succeed. At some point along the way an alert starting with "Cần quyền truy cập" must also have been shown, which is probably the explanation shown before the permission request. I match alerts with `StartsWith` so that the rest of each message can be reworded freely.

The test file also needs a `using` for the calendar abstractions, because `CalendarReminderMethod` lives there. I still need to check that the fake calendar and permission plugins expose `Events`, `Reset` and `UserAnswer` as I use them here.